The VB For-loop tree node implements only the node-level interface, IForStatementNode. Code that works with the language-neutral For-statement abstraction therefore cannot treat VB For loops as For statements. The VB For node should be usable through the general statement interface, as the other VB statement nodes are becoming.

ForStatementStub derives from VBCompositeElement and implements IForStatementNode. Its children follow a fixed order that GetChildRole and every setter walk. Consumers of the general IForStatement contract cannot see it as a For statement. The While, Case, ElseIf and Catch stubs are gaining their general statement interfaces in the same pass, so the For node should follow the same pattern. The lighter approach is to add IForStatement directly to the stub's interface list rather than introduce a wrapper or adapter. That keeps one object per node and leaves the child-order logic alone. The Psi.Util using looks unneeded now, so I drop it.

I still need to check whether IForStatement declares members the stub lacks. If it does, I'll need stubs, perhaps NotImplementedException placeholders like the ones the Case and Next clause nodes are getting. A test should confirm that a parsed VB For loop is an IForStatement.